The dimming overlay the main window lays over the app while a modal dialog is open can only be shown or hidden; it cannot carry any text. Other screens need it to explain what the app is waiting for. This page, though, should keep showing a plain overlay with no text around the history report viewer and its confirmation dialog, both when showing it and when hiding it.

Today this page calls mainWindow.ShowCalibratingFilter(true) before opening the ReportViewerDialog and before showing its confirmation dialog, and calls ShowCalibratingFilter(false) afterwards. For the report viewer, the overlay is hidden only on success; if the viewer throws, the error dialog is shown and the overlay stays. The overlay method is being widened on the main window to take a text alongside the visibility flag, so every call here has to change with it. The main window's side probably needs a look to confirm how an empty text is rendered.

I could give the text a default value so these calls would not need touching. I prefer passing string.Empty explicitly: it makes each caller state that it wants no text, and a missed caller fails to compile instead of silently keeping old behaviour. Passing empty on hide also ensures no leftover text from another screen remains. The success and error behaviour of the report viewer stays as it is. A test should check that on this page the overlay appears without text and that hiding it clears any text.